The MT partnership schedule screens still get their form-list helper and the federal context menu from the old AlteVo namespace, under the old class names. That helper has moved into the OLTSTMTCorpPDFAudit namespace with a new name, and the context menu now has a different name as well. The screens need to point at the current names so the project builds and Reset, Add, Edit and reload keep clearing input fields the way they do today. No user-visible behaviour should change. Every screen that still uses the old names needs the same fix.

This user control is in NorsaVo.ZentaNex.MelmeRo. In its constructor it builds its context menu from OLTFedContextMenu.GenerateContextMenu() and assigns the result to ContextMenuStrip. Several handlers clear the input fields by calling the static WELVEDORPShipFiledFormsList.ClearInputScreen(this): the reset-screen context-menu handler, the reload path that hides gbxMTStateVALTAVOSch2, the Add handler, and two paths that read MTPshipSch2ID from dgvMTPshipSchII before calling LoadStoredValues. Both of those type names arrive through the using NorsaVo.ZentaNex.AlteVo directive.

The helper class now lives in NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit and is called OLTSTMTPShipFiledFormsList. Its constructor is renamed with it. Its summary and the structure of its declarations appear unchanged, but I still need to check that ClearInputScreen keeps the same static signature. With those names moved, this file no longer resolves either type. The context menu class is now JALVOTIXFedContextMenu. Sibling screens already call GenerateContextMenu() on it the same way, so I expect the same item keys, deleteScreenToolStripMenuItem and resetScreenToolStripMenuItem. I still need to confirm which namespace it comes from.

The fix is to change the using directive to the new namespace and update each reference. I am not adding a type alias or a thin wrapper under the old name. That would leave two names for one helper, and the other screens in MelmeRo are moving to the new name directly. I will keep the local variable oLTFedContextMenu as it is. Only its type changes, so the edit stays small and renaming the variable gains nothing. Every ClearInputScreen call site stays in the same order relative to LoadStoredValues. Reset still clears first and then reloads from storage. Edit still clears before loading, so values from a previously selected row cannot remain on screen.

This is not only about one file. The schedule 6, schedule K1 and schedule IV screens, the VALTAVO K1 control and the other MelmeRo controls that import AlteVo all need the same update. The K1 control also switches its scratch pad dialog to jalriFenStateScratchPad. I will search the whole project for WELVEDORPShipFiledFormsList, OLTFedContextMenu and the AlteVo namespace so nothing is missed. One risk is that AlteVo also supplied some other type to this file. If so, dropping that using would break the build, and I would see it at compile time.

There is no new logic here, so a successful build is the main check. A test or manual pass should confirm that the context menu appears with both items and that their enabled states toggle as before. It should also confirm that Reset restores the stored values instead of leaving the fields blank, and that choosing Edit on a row in dgvMTPshipSchII loads that row's values and nothing left over from an earlier row.